When the add-user API request leaves out a required field such as password, mobile_phone, province_id, city_id, units or compet_id, the request fails with an unhandled error. The caller should instead get the normal 201 "缺少参数-{field}" response, so clients can tell which parameter is missing.

CheckParamForAddUser checks each required field with string.IsNullOrEmpty(ParamsBody.x.ToString()). ParamsBody is used as a dynamic object, probably a JObject. When a key is absent, the member access gives null, and calling ToString() on it throws before the check runs. So only values that are present but empty reach ThrowException(201, ...). A missing field, the most likely case, surfaces as a server error instead of the intended message. I will cast each value to string instead. The JToken conversion returns null for a missing or null token and yields the text of numeric values such as province_id, so IsNullOrEmpty sees both the missing case and the empty case. I could wrap every access in a null-check, but the cast keeps each line as short as it is now and reads the same for all six fields.

The forgot-password check uses the same pattern and should get the same fix, along with a check for new_password. A test should post an add-user request with one field omitted and assert head code 201 with that field's message. It should also confirm that a request with numeric ids still passes validation.